The MAPEM repository finds its .per files only on Windows, because the directory path is written with a backslash. On Linux or other non-Windows hosts the directory is never found, the list stays empty, and every lookup returns null. Loading should work on any OS.

Right now the constructor of FileSystemMapemRepository checks Directory.Exists(@".\mapem") and enumerates "*.per" files under that same literal. On Windows the backslash is a separator, so this works. On Unix-like systems it is an ordinary character in a file name. The code then looks for a single entry literally called ".\mapem", which is normally absent. The existing comment says a missing directory leaves the list empty, so this fails silently: every lookup just returns null. I'll build the path with Path.Combine(".", "mapem") in both places so the platform separator is used. Writing a forward slash would also work on both systems, but Path.Combine states the intent more clearly.

The relative path still depends on the current working directory, and I'm leaving that behaviour alone. The new using for braroro.elvovia.its.etsi.ts probably serves a change elsewhere in this file that I'll still need to check. A test should create a mapem folder with a .per file, run on a non-Windows host, and assert that the lookup returns something other than null.